The using directives at the top of the partial `Flows` class are out of step with the rest of the model code. The file imports a `BridaNia.C5` namespace where the collection types probably come from `C5`. It also carries several alias directives into `ServiceStudio.ExpressionParser` that nothing seems to need. The header should import only the namespaces the file uses, so the file builds cleanly and matches the other model files being cleaned up.

Right now this `Flows` file pulls in `BridaNia.C5`. The collection types it relies on are probably meant to resolve from `C5`. It also declares four aliases: `ActionDefinitionAttribute`, `ExpressionInterpreter`, `IAutomaticDependenciesUpdater`, and `LogicAction`, which points at `ServiceStudio.ExpressionParser.Action`. The broad `ExpressionParser` alias already covers that namespace, so any remaining use can be qualified through it. The other model files are being trimmed the same way, dropping stale usings and adding `global::` prefixes where names clash. So I swap `BridaNia.C5` for `C5` and drop the four narrow aliases, keeping `ExpressionParser` and the `Task` alias.

The risk is that something in this partial class still uses one of those short names. `LogicAction` and `ExpressionInterpreter` are the likeliest. I still need to search the file for each alias. If one is used, I either write it as `ExpressionParser.X` or keep that alias. The sibling partials of `Flows` must also still compile against `C5`. A full build of the project is the real check, with no new ambiguities between `C5` types and `System.Collections.Generic`.